The IrDA discovery helpers are hard to follow because names contradict behaviour. The routine called StartDiscovery actually stops discovery: it returns 20 when nothing is discovering, otherwise it halts discovery, waits for the worker thread and returns success. Callers like RestartDiscovery and StartDiscoveryIfAvailable read as if they begin a scan. The allocator pointer types also carry opaque names (NativeOperandA, B, C) that say nothing about what they allocate. Please give these names that match what they do and hold, so readers stop misreading the discovery flow and container plumbing. Behaviour must not change.

The function currently named StartDiscovery has a doc comment that says exactly what it does. It returns 20 when IsDiscovering is false. Otherwise it stops discovery, waits for the discovery thread, and returns DORLEVIA_E_SUCCESS. Its body starts with the IsDiscovering check, so it is a stop operation under a start name. StartDiscoveryIfAvailable calls it when CheckTransportState returns false for trIrDA, and RestartDiscovery calls it unconditionally. Anyone reading those callers would assume a scan is being launched. That is the misunderstanding I want to remove.

I'm renaming it TerminateDiscovery and leaving its body alone, so the return codes and the thread wait stay exactly as they are. The alternative the code seems to invite is changing the body to really start discovery, so it matches its name. That would change runtime behaviour for every caller, and nothing here asks for that. A rename is the honest fix. I'll update both call sites and the doc comment on StartDiscoveryIfAvailable, which names the function. I'm not renaming StartDiscoveryIfAvailable or RestartDiscovery in this pass. Whether their names and their use of a stopping routine are right still needs a separate look, and I shouldn't fold that judgement into a naming change.

The second problem is the opaque pointer types. NativeOperandA appears wherever the IrDA device list is handled: GetIteratorBase, SetIteratorBase, CopyDeviceSlots (which takes CwclIrDADevice slots), AsListHeadBase, MaxListSize, AsNodeAllocatorBase and AsNodeBlockBase. It is clearly the allocator for IrDA devices, so it becomes IrDADeviceAllocator. NativeOperandB is used by the skeleton tree accessors and becomes SkeletonAllocator. NativeOperandC is used by the sensor list accessors and becomes SensorAllocator. None of these functions look inside the pointee; they return _this, return a constant, or forward to another helper. Renaming the type changes no logic. MaxListSize keeps its 2305843009213693951 ceiling and its at-least-1 guard.

These types are shared. The Kinect helpers in another module use the same NativeOperandB and NativeOperandC names, in ConstructSkeletonLink, ConstructSensorLink, the Forward*Allocator functions and MaxSkeletonAllocation/MaxSensorAllocation. They have to be renamed in the same step or the build breaks. The declarations of these structs in the std namespace probably live elsewhere and must be renamed together. I'll search the whole project for every remaining NativeOperandA/B/C reference, including casts and sizeof uses, rather than trusting a partial list. The same cleanup is going on for the BlueSoleil allocator (NativeAssignOperand), the SDP allocators (NativeValueB/C/D) and MapHead2. I'll keep these names consistent so one type never ends up with two names.

The edge cases are mostly mechanical. Methods marked SpecialName, such as SetIteratorBase, SetSkeletonAllocator and SetSensorAllocator, must keep that attribute, since something may be looking them up by convention. Their signatures change only in type name, not arity or order. Because these are internal static unsafe methods, nothing outside the assembly should bind to them by name. If anything reaches them by reflection or string lookup, that still needs checking before I rely on it.

For tests, I want TerminateDiscovery pinned down on both paths. When not discovering it must return 20 and leave state alone. When discovering it must stop, wait for the thread and return DORLEVIA_E_SUCCESS. RestartDiscovery and StartDiscoveryIfAvailable should behave as before: the latter calls into it only when trIrDA is reported unavailable. The allocator renames are covered by a clean build plus a quick check that MaxListSize still returns 2305843009213693951.